Two problems in the content API wrapper. First, adding content to a collection sends the clip start and end using the machine's culture, so on a German locale 0.5 goes out as "0,5" and the server gets a wrong value. Second, GetCollectionSet alone wraps connection and HTTP errors in MxAssetException, so callers cannot catch the same exceptions they catch for every other call.

In AddContentToCollection, clipstart and clipend are formatted with a bare ToString(), so formatting follows CultureInfo.CurrentCulture. Under a comma-decimal culture the query parameters carry commas, which the server probably misreads or rejects. Formatting both with CultureInfo.InvariantCulture fixes this at the source. Setting the culture process-wide would be a workaround, not a fix. The namenalias parameter is a string, so I leave it alone, but other numeric query parameters elsewhere in the wrapper still need a check for the same pattern. The test switches CurrentCulture to de-DE right before calling AddContentToCollection with 0.5 and 2, then reads the collection back. That pins down that fractional clip values survive a non-invariant culture.

In the collection-set call, the try block also encloses the status switch, so the catch-all rewraps the MxHubConnectionException and MxHubApiException thrown there into MxAssetException, and the existing comment documents that. I keep the try block as it is and add an exception filter, so those two types pass through untouched while anything unexpected is still wrapped. I update the comment to match. The test then expects MxHubApiException directly from GetCollectionSet with an unknown id, with status NotFound.